The document's undo support uses names that say nothing about their purpose. Undoable changes are kept in a list called `History2` and recorded through `SetXmlHistory2`, which sit beside `_history` and `SetXmlHistory`, which record changes that cannot be undone. The "2" suffix makes callers guess which list to use. The members should be renamed so that it is obvious which one holds undoable history, with no change in behaviour.

In this file the element wrapper records every edit through `Owner.SetXmlHistory2`. That covers the inner-text change in the setter, `SetInnerText`, `AppendElement`, `RemoveElement`, `RemoveAttributeHelper`, and the attribute setter when `Owner` isn't null. On the owner side there are `_history` with `SetXmlHistory`, documented as non-undoable change markers, and `_history2`, documented as undoable changes. Nothing in the name `SetXmlHistory2` tells a caller that it is the undoable one. I'm renaming the owner's members to `_undoHistory`, `UndoHistory`, `SetUndoHistory` and `GroupUndoHistory`, and updating the call sites here to `SetUndoHistory`.

This is a pure rename. The deduplication of consecutive element histories, the grouping threshold, and the `IsChanged`/`HasHistory` notifications have to stay exactly as they are. I'm not adding a compatibility alias, because keeping both names would bring back the same ambiguity. That means every reference to `History2`, `SetXmlHistory2` and `GroupXmlHistory2` has to move: the document's node-inserted and node-removed handlers and `Undo()`, the SIMA load that clears the history, the land and person row handlers that group edits, and the existing test that asserts the count, which should now read `UndoHistory.Count` and still expect 6. `SetXmlHistory` keeps its name since it records the non-undoable marks. The compiler will catch any reference I miss, but reflection or binding by string name could slip through, so that probably still needs a check.